The mod only builds and runs against the Il2Cpp game, so players on the Mono (alternate) branch can't use it. We need a Mono build of BiggerLobbies that behaves the same as the Il2Cpp one, produced from the same source, so the two never drift apart.

This ban integration pulls in Il2CppSteamworks and is written in Il2Cpp-prefixed names throughout, such as Il2CppSteamworks, Il2CppFishNet and Il2CppSystem. Under Mono those namespaces don't exist. Duplicating the file, or rewriting every qualified reference behind #if blocks, would be noisy and would drift. So I wrap the usings in #if IL2CPP and, in the Mono branch, alias the prefixed names to FishNet, Steamworks and System. The body then compiles unchanged on both builds. I'll drop the unused BiggerLobbies.UI import at the same time.

KickNotice.Remove's optional parameter is being renamed from after to delay elsewhere. The ban call site here has to follow the rename, and so does the whitelist call site. The 1.5f and 0.5f values stay as they are. Other integration files need the same conditional usings.

Tests should cover both builds. On each one, Start raises the lobby limit to MaxPlayers and writes the preferences file. On the wrong runtime, the mod logs a refusal and patches nothing, so the lobby limit stays at 4.